In the web part registration admin page, two things misbehave. First, the duplicate-name check can be skipped when the registration name is an empty string rather than null, so a duplicate can be inserted. Second, the ambiguous-type message is built with malformed HTML: a stray closing tag and an unclosed list. Both should behave correctly.

The validation currently runs the duplicate check only when RegistrationName == null. The comment says the check applies only when inserting. OnLoad decides insert mode with string.IsNullOrEmpty, so an empty name counts as inserting there. This check instead treats an empty name as editing and skips the Exists lookup. I'll use the same string.IsNullOrEmpty test here so the two decisions can't drift apart. I won't try to normalize RegistrationName, because that would touch every caller. I'll reword the comment to point at OnLoad. A test should insert with an empty RegistrationName and an existing name, and expect the "#nameexists" failure.

The ambiguous-type message appends "<br /></br /><ul>". That is a typo, and the ul is never closed after the loop of li items. I'll fix the second break to "<br />" and append "</ul>" after the loop. The same code sits in another admin page, so I'll fix it there too. In that area I'll also guard ValidateValue's type.Name against a null type, so it throws its intended ArgumentException.